The AFIP time lookup already lets the configuration pick the time server, but it always contacts port 123. We need that port to be configurable as well, so the lookup can be pointed at another NTP service, such as a local one during tests, while keeping 123 when nothing is set.

Right now the routine resolves the host from the `ServidorHoraAFIP` app setting, falling back to "time.afip.gov.ar". It then builds the `IPEndPoint` with a fixed 123. That means the server can be redirected but the port cannot. An unprivileged test responder or a relay on a different port is unreachable. I want to follow the pattern the routine already uses for the server: read a `PuertoHoraAFIP` app setting with `If(..., "123")`. The SMTP host and port are being made configurable the same way elsewhere, so this stays consistent.

The setting comes back as a String, and `IPEndPoint` wants an Integer. That probably works only through VB's implicit conversion, which needs a look. A non-numeric value would then fail at conversion instead of on the socket. An absent setting must still yield 123. A test should probably set the port to a local UDP responder and check that the time it sends is the one read.